The Atlas core utilities and their neighbouring services are hard to read and maintain. Literal values are scattered inline: the MISRA id patterns, the ".plog" extension, the JSON report keys, the number of lines peeked, the remap root marker, batch size limits, the fallback project name and the CWE id prefix. Names like aString, obj, st, bitem, byqp and statusedCount say nothing or mislead. I want these values to live in the shared constants and the names to say what they mean, so each value is defined once. Behaviour must not change.

The utility class has literals baked into its logic. Two GeneratedRegex attributes hold MISRA patterns inline. ".plog" appears twice: in the switch that picks reader settings and in IsPVSLogFile. IsPVSLogJsonFile checks for "\"version\"" and "\"warnings\"" in the first 10 lines, and the path-splitting routine declares a local RemapRootPrefix of "|?|". Sibling checks such as IsSarifFile and IsPVSMapFile already read their extensions from AtlasConsts, so the PVS log extension is the odd one out. Other services do the same: DbAtlasMapService compares against 52428800 bytes and batches warnings by 50000, and PVSReportReader falls back to "Unknown" and builds "CWE-" ids by hand.

I will move each of these into AtlasConsts and point the call sites at them. The exact values have to carry over. The two regexes must stay verbatim, down to the named groups lang, year, type, first, second and third in one pattern and the positional groups in the parsing one. The parsing code reads Groups[1] and Groups[2], so any added or dropped capture group would break it silently. GeneratedRegex needs a compile-time constant, so these must be const strings, not static readonly. The same goes for the ".plog" constant, because a switch arm pattern also needs a const. The root marker keeps its "/" suffix when the path root is built. Since the marker is now shared, I should check that nothing else still declares its own copy.

The renames carry no logic. aString becomes message in NormalizeMessageForSuppressFile, obj becomes result in GetSarifResultFileName, st becomes subPath, Separators becomes separators because it is a local, and maxCodeAbove becomes lastLineToRead, which describes the Max()+1 it holds. While I am in the MISRA parsing I will drop the .ToString() calls on Group.Value, which is already a string. In AtlasWarningExtensions, statusedCount actually counts unmarked warnings, so it becomes unmarkedCount and the ratio becomes unmarkedShare. The byqp parameter becomes byQualityProfile. I need to search for any named-argument callers using byqp, because renaming a parameter breaks those call sites. The same check applies to guids in DeleteWarningsActions, which becomes warningIds. LINK_SYMBOL becomes Separator.

PVSReportReader casts Read(token) with "as List<IAnalyzerWarning> ?? []". I want to drop that cast, but the report then goes to report.FindAll, which needs a List<IAnalyzerWarning>. So this step only builds if Read already returns that type. I need to check its return type first. If it doesn't return that type, the cast stays.

I am not extracting every literal. The 10 in ReadFirstLines gets a named constant because it is tied to the JSON sniffing, but I leave the ' ' separator in NormalizeMessageForSuppressFile alone. It is the output format itself, not a setting. I am also not touching the regex semantics or moving the constants into configuration. The goal is one definition per value, not new knobs.

Tests should show nothing changed. MISRA ids such as "MISRA C 2023 Rule 1.2" and C++ variants should map to the same WarningAnalyzerType as before. A .plog path should still be recognised and get PlogReportReaderReaderSettings. A .json file should be detected only when both keys appear in the first 10 lines. Paths containing the root marker should split as before, and the batch boundaries and CWE id text should not change.